After Link(), a button list or interlock built on an available device leaves its command disabled (ui100Enabled stays off) until some later availability change. The UI should be enabled right away whenever the device is already available when linked, so the list works immediately.

Today, CPLLCSDKDeviceButtonList.Link() wires the console hook and runs establishProperties() and establishActions() on the list, but never pushes the device's current availability into the UI. So a list linked to a device that is already available stays disabled. It only catches up when the device reports a change, and that may never come. The fix is to call updateUI right after the actions are set up, passing _device.isAvailable. That way the enabled state matches the device at link time. I'd rather not wait for or fake an availability event, because the device state is already known at that moment.

The interlock test in PoolTests must now build its SOLNOTECListButtonsDevice with isAvailable = true and assert that ext["ui100Enabled"] is true straight after Link(). The existing checks that "Interlock3" becomes Current and that setMode reaches the list stay as they are.